Wherever season-average and similar composite records sum Price values into double totals, the Price-to-double conversion is implicit and invisible. We want every such conversion written out, so Price can stop converting silently without breaking these averages. The computed OPEN, HIGH, LOW, LAST/RECENT and NET_CHANGE means must stay exactly as they are today.

In SeasonAverageRecord the loop over myRecords reads OPEN, HIGH, LOW, RECENT and NET_CHANGE, casts each to Price, and adds it straight into running totals. That only compiles because Price converts implicitly to the total's type. The chart-expressions record does the same thing into a local `double last` and its siblings. Making Price's conversion to double explicit, which is probably what the wider change does, breaks every one of these `+=` lines. I want each one to read the field as Price and then cast to double, so the numeric path is visible at the point of use. I don't want to change the accumulators' types or add arithmetic operators to Price, because that would alter the averaging math.

The explicit cast must behave exactly like the old implicit one, and undefined or sentinel Price values need the closest check, because they feed the mean directly. LAST_TIME still goes through maxDateTime and does not change. Other callers that rely on the implicit conversion probably need the same treatment. A test should pin the averaged fields for a few known contract sets, including one that contains an undefined price.